The price request view code no longer resolves two kinds of names. The email composer members it uses are not found, and `Subcontractor` now points at the subcontractor views namespace instead of the domain entity. These files should build again and keep their current behaviour.

This file imports `Misazo.MeldeVan.Infrastructure.Services.EmailComposer` as a namespace. `EmailComposer` is now probably a type whose nested types or static members the price request code uses, so a plain namespace import no longer brings them into scope. Switching to `using static` on that type makes them reachable unqualified again, without touching each call site. The other price request files need the same one-line swap. Any other file still importing the old namespace needs a look too.

The second problem comes from the new `Misazo.MeldeVan.Budgeting.Views.Subcontractor.Offers` namespace. From inside `Misazo.MeldeVan.Budgeting.Views.PriceRequest`, the lookup of `Subcontractor` walks out through the enclosing `Views` namespace. There it probably finds the `Subcontractor` namespace before it considers the `Domain.Entities` type imported at the top of the file. I could rename the views namespace or fully qualify every use. A file-local alias, `using Subcontractor = Misazo.MeldeVan.Domain.Entities.Subcontractor;`, written inside the file-scoped namespace, is the smallest fix. It binds before the outer namespace lookup and leaves the code that uses the name unchanged. The solution building cleanly is the main check. I'd also want any existing price request email tests to still pass.